The CLS_RSA formula class still writes types and globals with full namespace paths, such as LORVAVEX.ESPIRIT.CALCULO.CLS_COLLECTION_CONCEPTOS and ESPIRIT.MOD_GLOBAL.gPARAMS02. The other formula classes are being moved to short names, and one class is being moved into the shared LORVAVEX.ESPIRIT.CALCULO.FORMULAS namespace. We want CLS_RSA to use the same short names as its siblings. It must keep building after the reorganisation, and its premium and gratification calculations must behave exactly as before.

In CLS_RSA, p_32B_GRATIF_RETIRO_ declares its mCONCEPTOS parameter with the full path LORVAVEX.ESPIRIT.CALCULO.CLS_COLLECTION_CONCEPTOS. Inside the body, oCONCEPTOS uses the bare CLS_COLLECTION_CONCEPTOS. p_40_PremioPuntualidad and the concept "41" routine read the minimum wage through ESPIRIT.MOD_GLOBAL.gPARAMS02.SalarioMinimoDf. These long paths depend on how the class sits relative to the LORVAVEX root. Across the project, one class is being moved to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS and long names are being trimmed, so these paths probably become fragile or wrong.

I could patch each long path to match the new layout. Instead I will use the short names the rest of this file already uses, CLS_COLLECTION_CONCEPTOS for the parameter and gPARAMS02 for the global, the same as CLS_CRYSTAL_MOS and CLS_PM_BAQ now do. That keeps the formula classes consistent and ties them less to where namespaces sit. Because the bare name CLS_COLLECTION_CONCEPTOS already compiles in the body, it probably resolves to the same type in the signature. I still need to confirm that gPARAMS02 resolves through the file's imports or its enclosing namespace and not to some other symbol. I also need to check that CLS_RSA still satisfies I_FORMULARIO, since CLS_PM_BAQ had to comment out some Implements clauses.

Nothing in the logic changes; salmin still comes from SalarioMinimoDf. The main test is that the project builds. After that, a payroll run for concepts 32B, 40 and 41 should give the same totals as before.